The blinds control properties still carry calculation-module tags from the old scheme (MasterMer, Levering). The rest of the domain model now uses the new module names, so these tags are out of line. Tag day and night blinds control with the modules that actually consume them.

ControlDay is tagged for MasterMer and Levering, and ControlNight for Levering only. Neighbouring classes such as BuildingControlData and OrganisationIhg are moving to the new module names (CoolingNeedCalculation, BuildingSimulation, EpgCalculation), so these two properties need to follow. By analogy with what they previously covered, MasterMer probably corresponds to the cooling-need calculation and Levering to the building simulation. That gives ControlDay CoolingNeedCalculation together with BuildingSimulation, and ControlNight BuildingSimulation alone. This keeps the existing split: day blinds matter to both modules and night blinds only to simulation. I keep the flag combination with a bitwise OR, as the attribute is used elsewhere, and leave the property bodies untouched.

Any filtering that reads these attributes to decide what a module sees probably still needs checking. It should pick up ControlNight for simulation only. If the old enum members are being removed, other leftover usages need a search. A test should pin the attribute flags on both properties.